A test that saves a new template named 提单十六 checks that its layout file exists under Templates in the program's folder, then leaves the file there. Later runs inherit stray .rpx files. The program's folder should keep only the layouts it ships, so the test should clean up after itself.

The test today builds the layout path, which is Templates under frmMain.startupPath plus the TemplateID and ".rpx". It asserts the file exists and then only checks the offered count without deleting it, so every run adds another numbered layout to the program's folder. Until now the test setup has coped with this by pushing the JobFile, ConsolFile and JobCustoms entries in IDSequence up to 5000. That kept new file numbers clear of leftover Templates\<number>.rpx files. I am removing that workaround, so the leftovers would begin to collide with order numbers.

I keep the path in a local, assert the file exists, and then delete it so the folder holds only shipped layouts. I don't use a try/finally here. If the assertion fails, the file isn't there, and the delete runs only after the assertion has passed. Elsewhere in the tests, one case copies SeaBL.rpx to a file named after the order's fileID. It does the preview inside a try/finally and deletes the copy, to check that a template which only happens to share the number does not count as the order's layout. Both tests should still pass once the sequences are no longer shifted.